The code that publishes a child server's tools copies the child, remote name, server and `this` into extra locals just so the forwarding lambda can capture them. Its comment says these are fixed copies, which misdescribes how C# closures work. The code should be simpler and its comment accurate, with forwarding behaving exactly as before.

Today, before building the `McpTool`, the method copies `hijo`, `nombre`, `this` and `servidor` into `esteHijo`, `esteNombre`, `este` and `elServidor`. The lambda then calls `este.ForwardAsync` with those copies. The comment says this captures "fixed copies", but a C# lambda captures variables, not values. The copies only matter if the originals are reassigned after the lambda is built, and that does not seem to be the intent. Calling `ForwardAsync` on an instance method already captures `this`, so `este` adds nothing.

I plan to pass `hijo`, `nombre` and `servidor` straight into `ForwardAsync` and keep only the point that matters: calls go to the remote name, not the published one. Before I drop the copies, I need to check that none of these three variables is reassigned later in the method, including in the `PublishHook` branch, and that they are not shared loop variables. Tests should pin down that a forwarded call still reaches the right child with the remote name, and that this holds when the published name differs from the remote one.